On the first network-adapter pick, the Graph Type and Max Speed menus can show stale markers: the Filled Graph and Interface Speed items get their markers, but previously marked items may keep theirs, and the graph may not really switch. The tray icon also flickers or goes blank, because each tick's icon is released while it is still displayed. Both menus and the tray should behave correctly.

When blnFirst is true, the code sets the image on tsGraphType.DropDownItems[1] and on tsMaxSpeed.DropDownItems[0], and calls mapLocator1.ChangeMaxSpeed(0). That bypasses whatever a real click does. Other items keep their markers, and the graph type probably never changes. The cleaner route is to make the same calls a click makes: scatterGraphToolStripMenuItem_Click with item 1 and the current e, and ChangeNetSpeed with item 0. Then the marker handling and the speed change live in one place. The other handler that does the same first-pick reset gets the same treatment, so both paths agree.

In the tray update, the code wraps a GetHicon handle in newico, assigns it to trayIco.Icon and this.Icon, and then calls DestroyIcon(newico.Handle) right away. That frees the handle the tray and the form are still showing. On the next tick it stores trayIco.Icon in OLDic, and at the start of the tick after that it destroys it again, which is a second release of an already-freed handle. I'll keep each tick's icon alive and release only the previous one. After the new icon is assigned, I destroy OLDic if it is set and then store newico in OLDic. A test should check that the handle currently shown is never destroyed, and that each handle is released exactly once, after it has been replaced. It should also check that a first adapter pick leaves exactly one marker in each menu.